The online docket window's code is hard to follow because its local names do not match the rest of the project's naming style. One local called `scrollbar` actually holds the table column width. Other locals carry stray prefixes or none at all (`uBottomBar`, `Item`, `intNewItem`), some temporaries exist only to be returned, and some float constants carry redundant casts. I want this code tidied to the usual conventions so that names say what they hold and readers are not misled. Nothing the user sees should change: layout, row heights, button placement and row insertion must all behave exactly as they do now.

Right now the view setup computes `View.Frame.Width - 2 * m_aScrollingContainer.VerticalLineScroll` into a local named `scrollbar`. It then uses that value as the width of the single `NSTableColumn` and as the width of the hidden `NSTableHeaderView` rect. The name suggests a scroller dimension, but the value is a column width. In `CreateBottomToolBar`, `CreateScroller`, `TableViewSource.Add` and the `TableViewDelegate` methods, the names drift as well. There is a `u` prefix on an `NSView`, a bare capitalised `Item` parameter and local, an `int` prefixed `int`, and an `o` prefix on a delegate and a scroll view. Elsewhere, object references take `a`, integers take `n`, `nfloat` values take `f`, and fields take `m_`.

The cause is ordinary drift rather than a defect. Because the file mixes conventions, a reader has to check each type to see what a name means. In the `scrollbar` case, the name points the wrong way. So I rename `scrollbar` to `fColumnWidth`, `uBottomBar` to `aBottomBar`, `Item` to `aItem`, and `intNewItem` to `nNewRow`, since it is the index of the inserted row and not an item. The cell class and a few sibling controllers get the same treatment in the same pass. That includes `m_` on the cell's label and image view, the misspelled `HEIGHTITLE` constant, and literal `8` paddings replaced by the existing `PADDING`. The whole area then reads consistently.

Some locals exist only to be handed on, so I inline them instead of renaming them. `oTableDelegate` is assigned once, straight into `m_aTableView.Delegate`. `oScrollView` is built with an object initializer and immediately returned. In `GetRowHeight`, `height` is returned on the next line. Inlining the delegate does not change its lifetime: the local went out of scope at the end of the method anyway. Whatever keeps the delegate alive afterwards is the same either way. The initializer on `return new ScrollView(aFrame) { ... }` sets the same properties in the same order.

There are a few points where I need to be careful. The float fields in `TableViewDelegate`, and in the cell, drop their `(float)` casts. Integer literals such as `24` and `-4` convert implicitly to exactly the same float values, so `textWidth` and the layout offsets are unchanged. In `GetRowHeight`, the first `GetHeight(textWidth)` call must stay as a separate statement. Only the second call's result is returned, and the comment says the first one warms the layout. Collapsing the two calls into one would change the measured heights. In `Add`, the list always holds at least the new item when `nNewRow` is computed, so the index is never negative and the `(uint)` cast behaves as before. The `BeginUpdates`/`InsertRows`/`EndUpdates`/`NoteNumberOfRowsChanged` sequence stays as it is.

Apart from the renames, every reference in these methods has to follow. That means `aBottomBar.AddSubview` for both buttons and its return, `SetDocketItem(aItem)` in both delegate methods, and the `NSIndexSet` built from `nNewRow`. Because `Add` is public, I also need to check whether any caller passes the argument by name as `Item:`. If one does, the parameter rename would break that call site. That still needs a quick search.

Since this is meant to be behaviour-preserving, the useful checks compare against the current output. The column width should still equal the view width minus twice `VerticalLineScroll`, and the header should stay hidden. A call to `Add` should insert exactly one row at the last index. `GetRowHeight` should return the same value as a cell's second `GetHeight` call for the same item and width. The Close and Cancel buttons should keep their frames, centred on y = 24 with Cancel directly left of Close. A build of the whole project also confirms that no missed reference remains.